The diagnostics tool's forms refer to the shared configuration settings and the registration gateway client through cryptic abbreviations. A reader scanning the code that loads settings, sets network endpoints or checks registration cannot tell what those short prefixes stand for without scrolling to the top of the file. I want these references to read as what they are: the application's configuration, and the cloud registration gateway the UI already talks about in its messages. This should be done consistently in both forms that use them. No behaviour, settings value or user-visible text should change.

In the main tester form, two using aliases sit at the top of the file. `Cnfg` points to `BeldaNor.CALVEZA.Configuration` and `Regi` points to `RegistrationAPI.API`. Every call site uses those prefixes. That covers `FetchOnlineVerion` reading `CHECK_VERSION_URL`, the load path calling `Load(false)` and wiring `DETERMINE_EXTERNAL_IP_ADDRESS_URL` and the registration host and port, the update and reinstall paths using `DOWNLOAD_MINISETUP_URL` and `DOWNLOAD_SETUP_URL`, and the gateway calls `DoesServerHostGUIDExist`, `UpdateServer`, `IsServerReachable` and `SetNetworkSettings`. The configure modal in the `DiagnoseMobile` namespace declares the same two aliases and uses them to show and reload the registration host and port.

There is no functional problem here. The code's own comments and message boxes already call the remote side the "Mobile Gateway" and the "Valvaren Cloud Gateway". `Regi` tells a reader nothing, and `Cnfg` is an abbreviation that saves nine characters. There is also a third alias, `API`, for the local Dalledex API. Next to it, `Regi.SetNetworkSettings` and `API.SetNetworkSettings` look deceptively alike. Renaming the aliases to `Configuration` and `Gateway` makes that pair read as "local API" versus "gateway".

I could fully qualify every call instead, but the long namespace names would bury the logic in lines that are already wide. I could also rename the underlying classes, but that reaches into other assemblies for a readability issue that lives entirely in these two files. Changing only the alias names keeps call sites short and touches nothing outside the tester project. The edit is mechanical: swap each prefix, with no change to arguments, casts such as `(uint) Configuration.REGISTRATION_CHANNEL_PORT`, or the `Load(false)` versus `Load(true)` distinction between the two forms.

The name `Configuration` deserves care. The modal works with `config.AppSettings` and `ConfigurationSaveMode`, so it probably imports `System.Configuration`. A using namespace directive brings in types, not nested namespaces, and `ConfigurationSaveMode` is a type, so I expect no ambiguity. Still, I need to check that neither file has a type, field or property called `Configuration` or `Gateway`. A member of the form class with either name would shadow the alias inside the class body and silently change what these calls bind to. I also want no leftover `Cnfg` or `Regi` reference in either file, because that would fail to compile once the old aliases are gone.

Both files must change together, so the project uses one vocabulary. I will search the rest of the tester project for other files that declare the old aliases, and rename any I find the same way. Partial classes of `MainForm` may live in designer or helper files. Aliases are per-file, so those would compile either way, but they should match.

Verification is mostly the compiler: a clean build of both files proves every reference resolved. Beyond that, a quick manual pass should confirm behaviour is identical. Startup should still load settings and set both network endpoints. The gateway status label should still show "Success" for a registered host GUID. Opening the configure modal should still show the saved host and port, and pressing OK should still save and reapply them. The update and reinstall error messages should still quote the same download URLs.